The browser control shows its load-error message whenever any frame, including an iframe or ad, finishes with a status other than 200, even when the page itself loaded fine. Only a failing main page should count as an error. Separately, auto-zoom should set the zoom correctly on machines whose locale uses a comma as the decimal separator.

Right now CustomWebBrowserControl_FrameLoadEnd sets IsLoadError to true whenever e.HttpStatusCode is not 200, and it does this for every frame that fires the event. So a healthy page with one broken iframe gets flagged, and an error message ("服务器异常，" for 404, "请求失败，" otherwise) replaces good content. I want to check e.Frame.IsMain together with the status, so that subframes can no longer trip the error. I'm keeping the existing rule that anything other than 200, including 204 and 3xx, counts as a failure for the main frame. Redesigning that rule is a separate question. The comment should say it applies to the main frame.

The zoom handler builds "document.body.style.zoom={0}" with string.Format and no culture. Under a culture like de-DE, 1.25 becomes "1,25", and JavaScript parses that as a comma expression, so the zoom comes out wrong. Passing CultureInfo.InvariantCulture fixes it. Tests should cover three cases: a subframe returning 404 leaves IsLoadError false, a main-frame 404 still sets it, and zoom 1.25 under a comma-decimal culture produces "1.25".